The commands built by the action command factory depend on an external MVVM toolkit just for its relay command. We want that dependency gone, with commands keeping the same error handling: failures go to the notification manager, or are logged and rethrown when there is none. Command parameters from XAML, which usually arrive as strings, should also reach typed handlers as enums, numbers or nullable values.

Right now both CreateRelayCommand overloads wrap the caller's action in Run, which catches any exception. If `_notificationManager` is null, Run logs through LogHelper and rethrows as an InvalidOperationException with the "A command failed: " prefix; otherwise it calls AddErrorNotification. The command objects come from GalaSoft.MvvmLight. Its generic command probably does little to convert parameters, so a string CommandParameter aimed at an enum or int handler doesn't convert reliably. I'll write a small internal generic command in this namespace. It takes the execute delegate, an optional canExecute and an exception handler. It converts the parameter: null becomes default(T), an exact T is passed through, a string becomes an enum by case-insensitive parse, and anything else goes through Convert.ChangeType against the underlying type of a nullable.

Run then shrinks to HandleException(Exception), which keeps the same two outcomes. The non-generic overload adapts to the generic command with object, discarding the argument. It keeps a null canExecute as null and now throws ArgumentNullException when execute is null. Execute also checks canExecute before running. Other places that use MvvmLight commands, and the project reference, probably need a look. Tests should cover enum strings in any case, nullable ints from strings, null giving the default, canExecute false blocking execution, and exceptions reaching the notification manager or coming back wrapped when there is no manager.